The per-type Read and Write routines in Card2Serializer_1, for config messages such as PvpScoreConfig, MineAllConfig, WorldBossConfig, SociatyMineConfig and SociatyRobStarConfig, are private. No other serializer model in the assembly can reuse them. We now need a second model covering many of the same Card2pb types to produce and accept exactly the same wire format. Copying each routine would let the two drift apart over time. The existing routines should be reachable from elsewhere in the assembly, while staying out of the public API.

Card2Serializer_1 is a partial TypeModel. Its static helpers are overloaded by parameter type: a Write for each Card2pb message and a matching Read. Write first checks that the instance is exactly the expected type and calls ThrowUnexpectedSubtype if it is not. It then writes the fields and ends with AppendExtensionData. Read loops on ReadFieldHeader until it returns 0, merges into the instance passed in, and creates one through ProtoReader.NoteObject if none exists, so it never returns null. All of these helpers are private static, so only code inside Card2Serializer_1's own partial declarations can call them.

The need comes from a new model, Card2Serializer_3. Its static constructor fills knownTypes with 114 entries, keyed 0 to 113. Those include PvpScoreConfig, MineAllConfig, WorldBossConfig, SociatyMineConfig, SociatyRobStarConfig and SociatyBattleConfig, all of which Card2Serializer_1 already handles. The new model's Serialize and Deserialize switches need a routine for each of those types. Since these private routines already exist, the simplest correct choice is to call them rather than write new ones.

I see three options. I could copy every Read and Write body into the new class. That doubles a large amount of field-by-field code and risks the two models encoding the same message differently. I could make the new model another partial part of Card2Serializer_1, but it is a separate TypeModel with its own knownTypes table, so merging them would mix two independent type-key spaces. Or I could widen the helpers' access. Widening to internal is enough for same-assembly callers and keeps these low-level, unchecked-argument helpers off the public surface. Public would promise a stable API I do not want to maintain. The helpers are static and use no instance state of the model, so calling them from another class changes nothing about how they behave.

The change is purely an accessibility change across every partial file of Card2Serializer_1. The same edit appears for StarSign, CardBaseInfo, Condition, SociatyBattleConfig and the PvpScoreConfig Write, in each file's own formatting. I need to catch every Read/Write pair that the new model references. If I miss one, it is a compile error rather than a silent fault, which helps. Overload resolution from the outside class still picks the right method by the static argument type. I should still check that no two overloads become ambiguous when called through a base-typed variable, and that the new model casts to the concrete Card2pb type before calling. Bodies, field order, the subtype check and the null-instance creation all stay as they are.

Some edge cases carry over unchanged and should be kept in mind. Write still throws on a derived instance, and it would throw on a null instance too, because it calls GetType first. The new model must therefore handle null before dispatching, as the existing model presumably does. Read with a null instance on an empty payload still returns a fresh object created after the loop. Unknown fields still go to extension data through the default branch. For CardBaseInfo this includes the unused field 2.

A test should round-trip a populated MineAllConfig, WorldBossConfig and PvpScoreConfig through both models and assert that the bytes are identical. It should deserialize each model's output with the other and compare field values. It should confirm that an empty stream yields a non-null instance, and that a subclass instance is rejected with the unexpected-subtype error rather than being written with only the base fields.